SteamScene.Open runs every [RuntimeInitializeOnLoadMethod] in the game assembly at once, ignoring whether it is meant to run before or after the scene loads. TitleScene honours that ordering with its own private copy of the scan. Both should share one engine-level routine that respects load order.

SteamScene.Open reflects over every type in SteamManager's assembly. It collects static methods declared on each type that carry RuntimeInitializeOnLoadMethodAttribute and invokes them in whatever order reflection returns them. It never looks at attribute.loadType, so before-scene and after-scene initializers run mixed together. TitleScene already splits them: it calls a private helper with false before building its roots and with true after activating them. That helper does not pass DeclaredOnly, so the two scans differ subtly.

I want the TitleScene helper moved into Engine, taking the assembly as a parameter, so both scenes use one implementation. TitleScene then calls it with typeof(Preloader).Assembly. SteamScene calls it twice, false then true, right after Engine.Reset. That is not a true before/after split around the scene, but it at least orders the two phases correctly. The System.Linq and System.Reflection usings then go unused. A test should pin that every before-scene method runs before any after-scene one, and that each runs exactly once.